The enemy scripts carry leftover boilerplate: `as GameObject` casts on `GameObject.Find` results, which already returns a GameObject. This clutter makes the code harder to read and maintain. The wanted outcome is plain, idiomatic Unity C# with unchanged gameplay behaviour.

In MoveEnemys the movement phases assign targetObject0 from GameObject.Find("kibako2"), "kibako3" and "kibako", each followed by `as GameObject`. Find already returns GameObject, so the `as` is an identity conversion. It does nothing except suggest that some other type might come back. Dropping it changes no behaviour. In particular, a missing object still yields null. The existing comment already notes that a null result would throw on the following transform access. I am not fixing that here, so I will not claim the null-dereference risk goes away.

This belongs with a wider sweep across the enemy and bullet scripts. That sweep replaces `(T) GetComponent(typeof(T))` with `GetComponent<T>()`, drops `UnityEngine.Object.` prefixes and `(UnityEngine.Object)` casts around Instantiate and Destroy, and removes temp locals that are initialised to default or null and then immediately reassigned. I keep each edit purely syntactic. Explicit casts such as `(GameObject) Instantiate(prefab)` and `(Vector2) direction` stay, because the prefab fields' types still need a look. Other oddities, such as LoadBullet returning null in HandoMigi, stay untouched. A check should confirm that enemies still cycle through the kibako targets and that bullets still spawn and hit as before.